Today a key definition can only be described and read back. Nothing creates the key itself on an encoder's SAM. Operators need to put a freshly generated key of the defined length and label onto a chosen encoder's SAM. When the definition has no OID yet, one should be assigned, with a different form for non-reference keys and for other keys. On request, the loaded key should also be recorded in the database as a custom key for that encoder's engine. Callers need a clear success or failure result.

The class already holds OID, KeyLength and KeyLabel, and it has a routine that builds a list of keys. Nothing in it talks to a SAM. I want one entry point, SaveKeyToSam, that takes the data manager, the target EncoderInfo, the CustomKeyType and two switches. When generateOid is set, I build the OID first. A NonReference key gets "03010709" followed by 14 random bytes in hex. Any other type gets the fixed "2B0601040181E43801010201038522" prefix and 4 random bytes. I also take an IWin32Window owner so callers with UI can pass their form. That is why System.Windows.Forms is imported.

For the SAM work I follow the pattern the plug-in code uses. I build a dispatcher from the encoder name, get the ArtemisSam, and dispose both with using blocks. Loading goes through the reader's ConfigurationManager on "03010704". Its mode is ReplaceOem for non-reference keys and ReplaceCud otherwise. Then LoadKey receives the OID, a hex string of KeyLength random bytes from Helper.GenerateRandomBytes, and the label. Any exception is logged through Logging.Instance and gives back false rather than escaping to the form. I could map out-of-memory errors the way the upload path does, but a plain true or false is enough here.

The database record is written only after the SAM step returns without error. A failed load therefore never leaves a custom key claiming KeyLoaded. The record carries the label, OID, length and the encoder's EngineID, and then calls Save. Tests should check both OID shapes and their lengths. They should check that a SAM failure returns false and creates no custom key. They should check that with saveToDatabase off nothing is written, and that with it on the saved fields match the definition.